The camera-shake script uses names that misdescribe what they hold. The saved quaternion restored when shaking stops is called a position. The two random angles carry names that point to the Z axis and to a generic rotation, yet one sets the X Euler component and the other sets Y. The names should match what the values are, so the shake logic is easier to read and change safely. Behaviour must stay exactly as it is.

Right now Start stores transform.rotation into a field named startPosition. The reset branch in Update writes that field back to transform.rotation when PlayerController.shake is false and none of the jump flags are set. Inside the shake loop, while timeStart is below timeEnd, two values are drawn from Random.Range(minRazbros, maxRazbros). tVarRot overwrites the y component of the local Euler angles, through a vector named tempZ. Then tVarZ overwrites the x component. So "Z" appears twice in names that never touch Z, and "position" labels a rotation. That is confusing, and it invites someone to "fix" the wrong axis later.

The fix is a pure rename. startPosition becomes startRotation, the two randoms become randomX and randomY after the component each one sets, and the intermediate vector becomes tempY. I'm keeping the order of operations, the replace-not-add semantics the comment describes, and the two separate Quaternion.Euler round trips. Merging them or changing to additive offsets would alter behaviour, and that is not the goal here. minRazbros and maxRazbros keep their names, because their meaning is clear enough from use and they are probably set in the inspector, where renaming them would lose serialized values. All four renamed identifiers are private or local, so nothing outside this class should need to change. A check should simply confirm the shake and the reset look identical in play mode.